In PayslipGenerationService, the local that holds the user's current salary record is named `payrollComponent`. The value is really the whole UserSalaryDetails row, holding basic salary, allowances and deductions, not a single payroll component. Anyone reading the gross, deduction and net pay maths is misled about what the data is. The variable should be named for what it holds, so the payslip calculation reads clearly. The payslip output must not change.

The method fetches from `_unitOfWork.UserSalaryDetails` with `UserId == userId && IsCurrent` and takes the first match. It throws "User salary details not found" when there is none. It then reads BasicSalary, HRA, DA, TA, OtherAllowances, PFDeduction and OtherDeductions off that object, treating each null as zero. All of that works. The only problem is the name `payrollComponent`, which suggests one line item rather than the full salary record. `salaryDetails` matches the repository name and the exception text, so I'm using that rather than something vaguer like `salary` or `record`. It also fits the tidy-up in the leave service, where `leaveType2` becomes `requestedLeaveType`.

This is a pure rename of a local variable. The query, the null check, the `?? 0` defaults, `CalculateTax(grossSalary)` and the unclamped net pay all stay exactly as they are. I'm not changing which row is picked when several are flagged IsCurrent, and I'm not adding clamping. Every use of the variable is within this block, so nothing outside needs updating. Existing payslip tests should pass unchanged. At most, a test could confirm that a record with some null components still gives the same gross, deduction and net figures.